The cash-flow statement class in StatementModel does not build, because it still names the account collection and statement-type enum under the Quatalor.Common namespace. The common library's account and enum types now live under Fsd.Common. The statement should compile against them and keep filtering the master chart to cash-flow accounts.

The override GetAccountsForStatementType takes the imported master chart and returns only the accounts tagged for the cash-flow statement type. It does this by calling masterAccounts.GetAccountsForStatementType with StatementTypes.CashFlowStmt. Both the parameter and return types, and the enum, are fully qualified under Quatalor.Common. The common library now defines AccountCollection in Fsd.Common.QBAccess and StatementTypes, including CashFlowStmt, in Fsd.Common, so those references no longer resolve.

I could add using directives, but the file already spells the names out in full. The simplest fix that keeps its style is to replace the Quatalor.Common prefix with Fsd.Common and leave the logic alone. The signature must still match the base class's abstract method, so the base class and the sibling statement classes probably need the same rename; I still need to check them. A test should create a cash-flow statement from a template and confirm that only the accounts tagged for the cash-flow statement type appear.